Today the test host's touch helpers act on controls a player could never reach. A tap lands on a craft button that is hidden or not interactable, for example the craft button of a locked recipe, and the item gets crafted. Taps, holds, joystick drags and cell lookups should fail unless the control is actually shown, as on a phone.

Right now the tap and hold paths resolve the button from the target name and call Press on it at once. The joystick path finds the stick and sends pointer-down and drag to it straight away. The cell lookup returns display.Cells[index] after only an index check. None of them look at whether the GameObject is active in the hierarchy, or whether a Selectable is interactable. So a test can press the hidden craft button of a locked recipe, and the host will happily craft it. That hides UI bugs that a real touch would catch.

I'll add one private check that each entry point calls after resolving its control. It throws an ArgumentException reading "<target> is not shown" when the control is inactive in the hierarchy, or is a Selectable that is not interactable. I'm not reusing the Image-based Shown helper because it answers a different question about images. One shared guard keeps the message the same everywhere. Existing tests that tap hidden controls may now fail and need a look. A new test should select a locked recipe such as the hook, tap the craft button, and assert both the exact message and that the belt still holds zero hooks.